Restoring purchases reloads a menu scene under the wrong name, since the menu scene is called UI_MainMenu. Unlocking the Brimstone table in the store menu can also leave the menu hooked to objects the unlock destroys, and errors get logged. Restores should return to the real menu, and unlocking should log no errors.

The store test registers and loads "MainMenu", matching the name DLCPurchaseListener uses after a restore. That is probably not the real scene, so I register and load "UI_MainMenu" to follow the listener's change. The deeper problem is timing. MainMenuLogic hooks up its listeners and linkers in Start. A DLCLocker that wakes before that destroys the lock symbol and blade and enables the panel, but the menu then hooks up or keeps references it shouldn't, and errors probably end up in the log. Moving the hookup into Awake only helps if the menu wakes before the locker.

The shared MenuTests.Menu() fixture now builds the menu inactive, so it wakes once its items are in. That means StoreMenu has to activate the menu itself, and it must do so before activating the store, so the menu's Awake runs before the locker's. Getting that order backwards would reproduce the bug and make the test fail. After centring Brimstone, the test already checks that the panel is there and the upsell is gone. I'll add a check that no log line starts with "Error", so that any dangling hookup fails the test.